The coin animation in the matching scene converts the stake to an integer even though it probably already is one. This redundant cast adds noise. It should go, as should similar redundant casts elsewhere, and the counters must keep showing exactly the same values.

When a coin lands, the first column sets both myGold and opGold to the coin index, parsed from obj.name, times the stake in goldInfo[goldType], divided by 10. The stake goes through Convert.ToInt32 first. goldInfo probably already holds integers, so that call adds nothing. I want to drop it and use goldInfo[goldType] directly, but I should still confirm the declared element type of goldInfo. If it is something wider than int, the arithmetic type changes. The printed result can then change, for example when goldInfo holds floating-point values, because the division by 10 no longer truncates.

The expression still evaluates left to right: multiply, then integer-divide by 10. Truncation and results therefore stay the same. For stake 5000, coin 3 should show 1500 and coin 0 should show 0. A test should pin those values. The pot alpha line stays as it is. In the same spirit, the redundant "as GameObject" after Instantiate in PopupList goes too.